The asset bundle loading code in BaseController spells the URL identifiers "http" and "file" out as literal strings. The project already keeps these identifiers as shared constants. Having two copies invites silent drift, so the loader should use that single shared definition.

Two places in BaseController pick the identifier by hand. When a url starts with "http", the caller passes the literal "http" to loadAssetBundleFromCacheOrDownload; otherwise it passes "file". loadAssetBundleFromCacheOrDownload then runs identifier.Contains("http") to decide whether the LoadTask's dataFrom is DataFrom.Http. Nothing wrong happens today. The risk is that the comparison and the assignment each carry their own copy of the string. U3DUtils.EnsureUrlIdentifier probably has its own notion of these identifiers too, so a change in one place would quietly stop matching the others.

I will use Consts.Identifier_Http and Consts.Identifier_File in both spots and leave the url.StartsWith("http") scheme check as it is, because that check is about the url's scheme, not about the identifier. Since no other file changes, I need to confirm these constants already exist. They must hold exactly "http" and "file", or the Contains check and EnsureUrlIdentifier will behave differently. A test should pin down that an http or https url gives a task with DataFrom.Http, and that a local path does not.